The correlation histogram window only ever shows time differences between channel 1 and channel 2. Users should be able to pick which channels are correlated while the window is open, and a change of choice should start a fresh histogram from the tags that keep arriving.

Right now the histogram window pairs a start channel of 1 with a stop channel of 2. The existing test feeds tags on channels 1, 2 and 3 and checks the bins for the 1→2 differences. Any tag on channel 3 is simply ignored, so there is no way to look at another pair. I want the window to offer start and stop channel selectors. When either value changes, the collected counts have to be cleared. Differences from the old pair and the new pair mean different things, and mixing them in one histogram would be misleading. The window should then keep collecting only from tags that arrive after the change.

In the test data, the only tag on channel 3 is at 105, after a channel 1 tag at 100. So after I set the stop channel to 3, the new histogram should probably hold a single difference of 5. The test should wait for the report to start with "Average   5.00" and check that bin 5 has a count of 1. That confirms the old 1→2 counts are gone. The existing check stays: closing the window still re-enables the main form's timer. I also rename the test so it no longer says "two channels".